Food that is carried and let go does not yet reliably end up resting where it lands: in the wok, on the cutting board, or on the serving plate. The tests also do not check that it does. The weak point is a piece carried into hot oil. The oil's pushing may lift it out, so it stops frying, and burning is only checked as one single mark. I want released food to fall back and sit at a stable height. Food dropped into the wok should make its impact sound, stay in the liquid while it fries and takes up oil and sauce, and gather burn marks that deepen over time. This matters because the cooking loop depends on food actually staying in contact with the wok.

Today the wok-frying test starts with a piece of food that already sits in the wok. It waits one second and checks that the food is in the liquid's `touchingFoods`. After thirty more seconds it expects the temperature to be between 50 and the liquid's temperature, some oil and soy sauce, and exactly one burn point. It also expects `_BurnPointLength` to be 1 on the renderer. None of this covers the path a player takes, which is picking garlic off the cutting board and dropping it into hot oil. The picking test is similar. It shows that Pick makes the food kinematic and a trigger, and that release undoes both, but it never checks where the food ends up.

I suspect the two problems are linked. A released piece has to fall under physics, and in the wok the oil keeps nudging it. If those pushes lift it above the surface, or it never settles, it leaves `touchingFoods` and stops frying. A test that only places food directly and looks after one second would miss this. I want the tests to follow the real sequence instead.

For the release test, I wait half a second after release. Then I pin the food's height to `KitchenScene.WokPosition.y + 0.03f` within three decimals, so "drops back" means resting at that height and not merely being non-kinematic.

I am renaming the frying test and rebuilding it. I heat the oil for twenty seconds first, so the drop lands in oil that is already hot. I spawn garlic on the `CuttingBoard` placer, pick it, point at `WokDragPlane` and release. Within a second I expect an `event:/Foods/Garlic/Wok` sound with a positive `CollisionSpeed`, and the garlic in `touchingFoods`. After twenty more seconds it must still be touching, with its height between the wok's y and 0.05 above it. The raised lower bound on temperature, 100, shows it has really been frying. Oil and soy sauce must both be above zero, and the sizzle's `FryStrength` must be positive.

Burn marks need more care. Repeated lift and fall contact can reasonably leave more than one point, so asserting a single mark would be brittle. I am allowing one to ten marks, checking that the deepest mark's progress grows over a further second, and requiring `_BurnPointLength` to match the mark count. The upper bound still catches marks spawning without limit, and matching the length catches the shader falling out of step with the data.

The same "comes to rest" idea belongs in the other suites. Garlic dropped on the board should sit at board height plus 0.015 plus 0.0125. Beef tipped from the tray should play its wok sound with a `CollisionSpeed` above 0.5. Food dropped onto the plate should rest between 0.84 and 0.855. The serving test will spawn beef a little higher, at 0.05, and expect it to settle at 0.845, so it has to fall. Whatever fix makes these pass probably sits in the food's physics or placer handling and in the oil's pushing, and that still needs a look.